The code for the label printing forms is hard to read because of unclear or misleading names: byte buffers called `Na`, a page-event helper called `tbpe`, locals and parameters with a leading underscore that look like fields, and a footer property called `FloatImageHeight` even though it holds the footer image height. The page-event class also has a lower-case `includeCover` property, and the update source is a bare string literal. I want clear, consistent names throughout, with no change in behaviour, so the update-list and catalogue PDF code is easier to maintain.

This form does several things. It fills the media-type list from `_sizes`. It downloads or reads an update list, decodes it with `Misc.DecodeUpdateData`, splits it into lines and opens an `Updates` dialog. It also builds the catalogue PDF through a `TwoColumnHeaderFooter` page event. None of it is broken. The trouble is the names. `Na` is the raw and then decoded update data in two places. `tbpe` is the header/footer helper. `p2` is the caption under each image. `_table`, `_temp`, `_document` and `_doc` are locals or parameters, but the underscore makes them read like the form's own fields, such as `_sizes`, `_sections` and `_footerBack`. `_sizeTypes` is a local as well. I'll rename these to `data`, `headerFooter`, `caption`, `table`, `cell`, `document` and `mediaTypes`, and rename `PngBytes`' parameter from `Picture` to `image`.

Two of these names belong to the page-event class, so they have to change there too. `FloatImageHeight` holds the footer image height, so `FooterImageHeight` says what it is. `includeCover` is the only camel-cased public property next to `FooterImage`, `Title` and `HeaderFont`, so it becomes `IncludeCover`. The class's `OnEndPage` check and its summary comment need the same update. These are public members, so I have to search the project for other readers before renaming. The sibling forms need the same kind of cleanup: `_moveUpDown` becomes `_moveAction` in the move-timer handlers and its doc comment, `updateErros` is misspelled, and `ls` and `flip` are vague. I'll do them together so the naming stays consistent.

A rename on its own is safe, but I'm also making a few small edits, and I need to be sure each one keeps the same behaviour. The read loop passes `buff.Length` instead of a repeated 1024, and the buffer is allocated with exactly 1024 bytes, so the reads are the same. In the progress calculation, the `(float)` cast on `_sections.Length` adds nothing: `100.0` is already a double, so the division is done in double either way and the truncated percentages stay the same. The `(double)` cast on `Files.Length` in the image loader is redundant in the same way. The `(System.Drawing.Image)` cast on the `ImageResize` result can go as long as that method already returns an `Image`, which is how the preview code uses it.

The update dialog is built with the literal "UpdateSite" as its source. I'd rather pass the named constant on `Updates` for the web source, so this form and the dialog can't disagree about the spelling. I need to confirm that its value is exactly "UpdateSite". Otherwise whatever the dialog does with that source would quietly change. The file-based path builds its own `Updates` further down, and I'll look at which source it passes too.

I considered renaming more widely, for example `s`, `st`, `pc` and `im`, or pulling the duplicated decode-and-split code from the web and file paths into a shared helper. I'll leave that for later. Merging the two paths would change structure, not just names, and the two differ in their error returns. I don't want this work to carry any risk of changing behaviour.

There's little new logic to test, so the checks come down to this. The project builds with no leftover references to the old property or field names. Loading an update list from the web and from a file shows the same entries as before, and undecodable data still shows the "unable to process" warning and returns null. A catalogue PDF generated with a cover still has no header or footer on page one, and pages generated without a cover still get them. The footer image keeps its height and position, and progress for four sections still reports 0, 25, 50 and 75.